Several small framework behaviours are wrong and need fixing, with tests to keep them fixed. A Layout1 inside a modal does not sit where the modal is, and a scaleable layout in a modal box can get a non-finite position. Panels mishandle interrupted delay transitions, empty transition lists, callbacks that start the next sequence, and delays while time is stopped. Audio breaks when the first music call is a fade, when a looped effect is played twice, or after a scene change. Ad rotation stops at two banners. CallMethod should also work for tk2dCamera's Instance.

The modal problem is an ordering mistake. CreateLayout1 zeroes the local position of the new layout before calling SetParent. At that point the zero is really a world position, so the layout ends up at the origin and not on the modal. It only looks right when the modal sits at the origin. Setting the local position after parenting fixes it. CreateLayout2 has a related slip: it builds a localPosition but takes z from the button's world position, so it should read localPosition.z. For the scaleable layout with a leftMargin inside the box I still need to trace the layout math and find where a non-finite value comes in. The test should only pin the result: both coordinates finite after a short wait.

The panel has several separate faults. Delay maps to a single animation value for both directions. So a PlayIn during an out-delay looks like "the first In step is already playing" and returns false, and the panel is stuck. Splitting Delay into DelayIn and DelayOut fixes this. PlayIn and PlayOut also assign callbackFunction before that early-return check. A rejected call therefore replaces the running sequence's callback. I will assign it only on the paths that actually start a sequence. The check reads TransitionIn[0] or TransitionOut[0] without a count guard, so an empty list throws. With the guard, an empty sequence should simply call back at once.

The completion path calls callbackFunction and then replaces it with an empty delegate. If that callback starts another sequence, the new callback is set during the call and then wiped out, so chained PlayIn→PlayOut never reports. I will save the callback to a local, clear the field, and then invoke the local.

_delay waits Duration divided by Time.timeScale divided by 100 per tick. With timeScale 0 that is a division by zero, and the WaitForSeconds it feeds runs on scaled time anyway. Yielding one frame at a time and letting CalcTime add progress is simpler. CalcTime should use unscaled deltaTime so delays and transitions both follow real time, even when time is stopped. The test sets timeScale to 0, puts a 0.2-second delay before a scale-out, and checks three things. The scale is partway through after 0.3 seconds. The callback has fired after another 0.2. The final scale y is 0.

For audio, FadeInMusic and FadeOutMusic touch music directly. A fade before PlayMusic or FindMusic throws on null, so each should call FindMusic when music is null. Looping the same effect twice throws because the loopedSFX key already exists. Stopping the existing loop by name first lets the second call restart it, and only one source named Alarm should remain. volumeSource keeps sources keyed by volume. After a level load the source may have been destroyed while the key stays, so a missing or destroyed entry should be recreated. The test base must also reset the static music field, otherwise the first-call fade case depends on earlier tests.

Two smaller items still need a look. The ad show() rotation probably assumes exactly two banners. The test adds a third BannerView and expects show() to move through all three before hide() clears them, and net off must keep all of them hidden. I also need to check why CallMethod fails to return tk2dCamera.Instance. It is probably about how static members on that type are resolved. The assertion is that it returns the same object as tk2dCamera.Instance.